When a DeviceRegisters object is built from a saved data string, the marker always comes back as 30, whatever value was saved. Any marker progress is lost on every load. The marker should be restored from the stored data like the fields before it. Callers also need a way to add to the marker, not only to set it outright. They also want to name the register slots by the stat they stand for, in Japanese or English, rather than only by Slot0 through Slot5.

The constructor splits the data into parts and reads _active from parts(28) and _threshold from parts(29). Then it calls _marker.ahb(30L), a fixed constant, so the stored marker is never read. I'll read it from parts(30) with CInt, the same way the neighbouring fields are read. That means the string now needs at least 31 fields. I'll update the summary to say so, because a 30-field string now throws IndexOutOfRangeException. I still need to check that the code which writes this string emits the marker as field 30. If it doesn't, every load fails. Older 30-field data would also fail, and I need to decide whether any such data can still reach this constructor.

For changing the marker, ForceMarker calls _marker.agz. PreloadLimit calls agy on _limit, and agy is probably the accumulating operation, so the new adder follows that pattern and calls _marker.agy. For the slot enum I'll add aliases that map each stat name onto the existing members. なし maps to None, and names such as 統率, Leadership and Command map to Slot0, and so on through 交渉 and 操作 on Slot5. The existing numeric values stay unchanged. A test should round-trip a string with a non-30 marker and check that it survives. It should check that a 30-field string throws, and that two add calls accumulate.